Composing plugins a second time on the same provider misbehaves: the framework's own parts can go missing from the new catalog, and the previous composition container is never disposed. Every call should compose fully, without leaking the container it replaces.

Each call to this method builds a fresh AggregateCatalog from the trusted assemblies and directory paths, then assigns a new CompositionContainer to _pluginCompositionContainer. The IsCatalogInitialized flag is probably what InitializeAssemblyCatalogs or InitializeDirectoryCatalogs check before adding the framework's own assembly. It is never reset here, so after the first call it stays set. The next catalog then skips that assembly, and ComposeParts(this) can fail or miss imports. Separately, the old container is simply overwritten and never disposed. I reset the flag at the start of each catalog build because the flag belongs to one catalog, not to the provider's lifetime. I dispose the previous container with a null-conditional call, since on the first call none exists yet.

I still need to confirm where else IsCatalogInitialized is read. A test should call the method twice and check that parts from the framework assembly compose both times.